When someone submits the training or course form with the "Individual" option selected, the saved record is flagged as a team entry, and choosing the team option marks it as individual. The stored team flag should match what the user picked. Reports and approvals depend on it.

Right now the save routine sets @IsTeam to "1" when optIndividual is checked and to "0" otherwise. That is inverted. A parameter named IsTeam should be true only when the entry is a team entry, so picking Individual writes the opposite of what the user meant. The other flags, such as @MailNotify, already follow the right pattern of "1" when the box is checked. This one slipped because its radio button is the negation of the flag's meaning.

The smallest fix is to swap the two literals so Individual maps to "0" and anything else maps to "1". I could instead test the team radio button directly. But it's simpler to keep the existing control and only fix the mapping, and this assumes the two options are exclusive. Records already saved with the wrong flag stay wrong, so existing data probably needs a look. The edit or load path that reads IsTeam back onto the radio buttons should also be checked, in case it was written to match the old, inverted behaviour. A test should save once with each option and assert the stored IsTeam value.